Disabling undo through the "allowed_actions" setting should leave the undo tool labelled "Undo (disabled)", while other tools such as Teleport keep their normal names. Right now, applying that setting may not reliably reach the select tool's undo entry, so the undo tool's label is not dependably updated.

When the allowed-actions config is applied, the code gets the undo GrayTool with ToolBase.FindTool<T_Select>().undoPrefab. It then sets the undo tool's extension name according to model.allowed_actions[(int)Permissions.ACTION.UNDO], passing an empty string when undo is allowed. FindTool probably only finds tools that are currently active or registered, and that still needs checking. If so, it can miss the select tool at the moment the config arrives, for example after a dialog has been opened and closed. I plan to use GetComponentInChildren<T_Select>(true) instead. It searches this component's own hierarchy and includes inactive objects. Changing FindTool itself would affect every caller, so I'd rather keep the fix local to this path.

For the test, I'll extend the existing toolbox test right after the Settings dialog closes. It sends "setconfig" with an "allowed_actions" array of length Model.AA_READONLY, filled with 1.0 except a 0 at the UNDO index. It then asserts two things as one tuple. The Teleport GrayTool's toolName should still be "Teleport", and the undo prefab's toolName should be "Undo (disabled)".